The cached super PVE attack counts, both remaining attacks and purchased attacks, go stale when the server later reports a level that was not in the first reply. Entries for unseen levels are silently dropped, so those levels never show up in the cache. Later replies should be merged in so new levels are added, existing ones are updated, and unmentioned levels keep their old counts.

In OnSuperPveLeftAttackTimes the first RpLeftSuperPveAttackTimes reply becomes superPveLeftAttackTimes itself. For each later reply, I walk rp.list and replace the cached entry whose lv matches, then break. When no entry matches, nothing happens, which is exactly what the comment says: new levels are dropped. The merge into boughtSuperPveTimes further down has the same inner loop with the same gap. So any level the server first mentions after the initial reply never enters either cache, and lookups by level then fail or show wrong counts. I'm keeping the merge rather than replacing the whole cache on every reply, because the existing behaviour that levels missing from a reply keep their old counts looks intended, and a full replace would lose it.

The fix is small and the same in both places. I track whether the inner loop found a matching lv, and if not, I append sp to the cached list. I'll update the comment to match. One edge case is a reply that holds the same new lv twice. The first copy gets appended, and the second then matches it and replaces it, so no duplicates appear. A test should feed in an initial reply, then a reply with one existing level and one new level, and check that the existing level is updated, the new one is added, and untouched levels are kept, for both caches.